When a prefab is missing, spawning quietly hands back an empty object and hero creation patches it into a placeholder whose skeleton has no animations. That hides missing assets and leaves heroes unable to land hits. Spawns should come from the real prefabs, and a missing prefab should fail loudly.

Today `Create` loads the named prefab from Resources and, if none is there, makes a new empty `GameObject`. `CreateHero` then notices there is no `Hero` on it and builds one by hand: it sets the Hero layer and adds a Shadow child, a `BoxCollider`, a looping idle `SkeletonAnimation`, and the class by name. That skeleton has no animations or events, so `Hero2_1.Event` never deals damage. The battle, tip and workshop tests work around this by filtering `EngineLoop.Exceptions` on stack-trace text, and the battle tests register their own blank hero prefabs. I could make the placeholder richer, but that only copies the prefabs badly. Instead I'll always instantiate the Resources prefab, so a missing name fails right away instead of producing a hollow object. Other callers of `Spawn` that may have relied on the empty-object fallback still need a look.

`CreateHero` then simply takes the `Hero` from the spawned object. The `AddHeroPrefab` helper goes away. The attack test should pin down that the monster's `curHP` falls below `allHP` through the skill's hit event, and the tests should assert that `EngineLoop.Exceptions` is entirely empty.